In the editable grid, just moving the cursor onto the blank new-row line at the bottom creates a record in the bound table. OnAddNewRow fires right away, so its handlers fill that record in. If the user then moves back up without typing anything, a half-filled row stays behind. It then shows up in the data as if the user had added it.

A new row should become real only once the user types a value into it, and OnAddNewRow should fire at that moment. If the user enters the new-row line and leaves it untouched, nothing should remain in the table.

Right now OnUserAddedRow fires as soon as the cursor enters the new-row line. This is because mono raises it that early, and also again from inside the base call. The addingRow flag guards against that second call. The base call makes the record through the list's AddNew. The code then finds the new DataRowView with NewRecord, calls EndEdit to commit it to the table, moves the current cell onto it and raises OnAddNewRow. So a committed, handler-filled row exists before the user has typed anything.

Fixing this inside the current scheme is awkward. Once OnAddNewRow has run, its handlers have already put values into the row, so "did the user type anything" can no longer be read from the row's contents. AddNew is also a problem on its own, because mono shows the rows it produces twice.

I'll stop calling base in OnUserAddedRow and add a plain row straight to the underlying table. I reach the table through the CurrencyManager for DataSource/DataMember, whose List I cast to a DataView. That assumes the grid is always bound to a DataView-backed list. I think that holds for current uses, but I still need to check the callers.

I keep that row in a newRow field and put the cursor on it, using a RowOf helper that scans Rows for the DataRowView wrapping it. If an untouched newRow is still displayed, I reuse it rather than adding another. That covers mono calling OnUserAddedRow more than once.

OnAddNewRow moves to OnCellValueChanged. The first change in newRow's row whose value is not empty clears newRow and raises the event. Setting a cell to an empty string does not count. The event's doc comment needs to say this.

Cleanup happens in OnRowLeave. When the row being left is the untouched newRow, I can't delete it immediately, because the grid is still in the middle of changing cells. So I defer the deletion with BeginInvoke. When that runs, I skip it if newRow has changed in the meantime (typed into, or replaced). I also skip it if the cursor has landed back on that same row. Otherwise I clear newRow and call Delete on the row. Since the row was only ever Added, that removes it outright.

Typing into a row clears newRow before the user leaves it, so real rows are never touched by this cleanup. The addingRow flag and NewRecord are no longer needed.

The grid test should pin down the untouched case. It sets the current cell to the NewRowIndex line, moves back to row 0 and pumps messages with Application.DoEvents so the deferred delete runs. It then asserts that only the original row remains. After that, the existing steps type into the new-row line. They should still produce exactly one added row, with the handler-filled values ("Field1|Qty|Rate|"). That shows OnAddNewRow fires once, on the first typed value, and that no duplicate row appears.